The crate popups name the same things in different ways. One box's textures are called boxInfos in one place, boxInfo in another and boxInfo2 in a third. The slot index is called iD in one place. Blueprint totals read from XML are called blueprintsFromCSV. Some flags have names that do not say what they mean. We want consistent, accurate names across these popups so the code is easier to read and maintain, with no change in behaviour.

In BoxClickedPopup, the field boxInfos holds a single BoxTextures value. It is set in Start from garageHomeInterface.GetBoxInfo for the clicked slot's box type. SetupThePopup then reads its boxName and closeSprite. The plural name suggests a collection, which it is not, and the sibling popups use different spellings for the same thing. I am renaming the field to boxInfo, to match the local in GetBoxPrizePopup. The field is private, so the only references to update are the assignment in Start and the two reads in SetupThePopup. The field already uses slotNumber, so that name becomes the shared name for the clicked slot index.

In the related popups I align names the same way. GetBoxPrizePopup renames iD to slotNumber and boxInfo2 to boxInfo; the two live in separate if/else branches, so the names do not clash. The blueprintsFromCSV locals become blueprintsFromXML, because they come from GetCarBlueprintsFromXML. BoxReceivedPopup's tut flag becomes boxStored, since it is set only after the crate is stored through Claim. This is a pure rename, so no new test is needed. The existing behaviour should be checked: the clicked-crate popup should still show the same name, tier and closed sprite. I also need to check that no serialized or reflective reference uses the old field name. That seems unlikely, because the field is private and has no SerializeField attribute.